The status values the player watchers report describe playback, not what the watcher actually found. Take the Windows Media Player watcher: it reports "Stopped" when the window title is empty and "Paused" when the title has no " - " separator, but it never really knows either state. It also reports "Error" for a title it simply cannot parse and "Multiple" for more than one process. Consumers and users are misled by these labels. The statuses should say what was detected: player not found, title undetectable, no playing song, invalid format, ready, or too many instances.

In Timer_Tick, this watcher switches on the number of WMP processes. With none it raises StatusChanged with NotFound, and with more than one it raises Multiple. With exactly one it reads the main window title and returns early if the title equals oldWindowsTitle, otherwise storing it. An empty title raises Stopped. A title that the " - " splitter does not match raises Paused. If the artist half after splitting is blank it raises Error and skips SongChanged. Otherwise it raises Playing and then SongChanged. None of this looks at actual play state. An empty title or a missing separator could mean many things, so Stopped and Paused claim more than the code knows.

The StatusPlayer members are being renamed to describe detection outcomes: PlayerNotFound, MainTitleUndetectable, NoPlayingSong, InvalidFormat, Ready, TooMuchInstance. I am not adding new members alongside the old ones. That would leave two names per state and let the watchers drift apart. Since the enum changes, every watcher must move together: the musikCube, Winamp and foobar2000 watchers all get the same mapping, including their comments. The comments in this file that name the old values need updating too, for example the note that a blank artist is reported as Error.

This is a pure rename. Control flow stays the same: the early return on an unchanged title, the order of StatusChanged before SongChanged, and no SongChanged on a blank artist. Anything else that switches on StatusPlayer, such as UI text or tray icons, probably needs a look so it still compiles and shows sensible wording. A test should pin the mapping for this watcher: no process gives PlayerNotFound, an empty title gives MainTitleUndetectable, a title without " - " gives NoPlayingSong, a blank artist gives InvalidFormat with no SongChanged, a valid title gives Ready then SongChanged, and several processes give TooMuchInstance.